The settings window crashes with an unhandled exception when the minimum or maximum number field holds something that isn't an integer, such as an empty field or letters. Instead, bad input should show the existing min/max error message and keep the window open. The folder browser dialog should also be cleaned up once the user has finished choosing a path.

Right now ButtonSaveClick calls System.Convert.ToInt32 on textMinNN.Text and textMaxNN.Text to compare them, then calls it again on each field to store them in MySettings.Sets. Any non-numeric text throws a FormatException before the ErrorMinMax check can run, and a huge number throws an overflow exception. I'll parse each field once with int.TryParse and fold a failed parse into the same condition as minNN >= maxNN. That way the user sees the same message box for every bad input. The parsed minNN and maxNN are then the values that get saved, so nothing is parsed twice.

Because the condition short-circuits, maxNN is only read after both parses succeed, so the compiler's definite-assignment rules hold. In the path-browse handler, folderBrowserDialog is a disposable WinForms dialog. I'll dispose it after reading SelectedPath. This matches the resource cleanup happening in the other file alongside this. A test should cover empty text, letters, equal values, min greater than max, and one valid pair that gets saved.